While the app waits in the browser sign-in for the account callback, a local client can connect to its listener and then send nothing, or drop the connection partway through a request. Today that kind of connection can break the wait, so a sign-in the user is in the middle of can fail even though the real callback has not arrived yet. Only the genuine callback should decide the outcome. Stray connections should be ignored like any other wrong request, and the listener should keep waiting until the browser comes back with the result.

The accept loop polls `listener.Pending()`, accepts one `TcpClient` at a time, sets a `ReceiveTimeout` of 5000 on it and reads the request line with a `StreamReader`. Wrong paths and foreign or missing `state` values already get a 400 and a `continue`, so stray HTTP requests are handled. The problem is a client that connects and goes silent. The timeout does stop the read from blocking forever, but on a network stream it does so by throwing an `IOException` from `ReadLine`, and nothing inside the loop catches it. The comment says the timeout keeps the loop from stalling, yet what actually happens is that the exception leaves the loop, which probably ends the sign-in attempt rather than skipping the client. A peer that resets mid-request, or that closes before `Reply` finishes writing, hits the same path.

I want each accepted client handled inside its own try, with `IOException` swallowed so the loop moves on to the next connection. I am catching only `IOException` and not every exception. A broader catch would hide real bugs in `Query` or `Page` and could leave the user waiting silently. The try sits inside the `using` block, so the client is still disposed on every path, and the existing `continue` for the 400 case works unchanged from inside the try. I considered checking `DataAvailable` before reading, or handling each client on its own thread. Both add state and timing concerns to a loop that only ever needs one good request, and the timeout plus a catch is enough.

One edge case: if the client drops while the success page is being written, `code` or `error` has already been assigned before `Reply` throws. The result is kept, so the loop should probably still finish as it does after a normal reply, but I still need to check the loop's exit condition. Because the loop is single-threaded, a silent client holds up the real callback for up to the timeout. That delay is acceptable, since the browser's connection waits in the listener's backlog.

The test should open a raw `TcpClient` to the listener and keep it open without sending anything. While it is held, the test sends the forged-state callback, a favicon request and then the real allow sign-in. It should assert two 400 "isn't for this computer" pages followed by the 200 "Connected" page, and that a key was stored. That proves the silent client was dropped after its timeout without ending the wait.